The stresses tab writes out a full worked calculation only for the minimum normal force. For checking stresses, for maximum loads, and for minimum sizes against shear and bending, it gives no comparable step-by-step output for rectangles or profiles. Each of these should show the formula, the given values and the arithmetic when detail is on, then a result that is clearly marked pass or fail. Two smaller problems also need fixing. When no HEA profile is large enough, the message gives the area of the largest profile in the wrong unit. The link on that tab to the moment-of-inertia calculator does nothing when clicked.

Today minN is the only worked calculation in this part of the class. It prints a yellow formula, then the given values and the calculation, then scans profile rows 0 to 23 for the first one that is large enough. If none is, it sets profiel to 24. The doc comment on the dispatcher describes three modes: Radiospanning for stresses, Radiodims for minimum sizes and RadioKrachten for maximum loads, with N, V and M run for each. Only the minimum-N path actually has a written routine. I need to add the rest: stress checks for N, V and M on a rectangle and on a profile, maximum N, V and M, and minimum sizes for V and M. I still need to check how the dispatcher calls them so the names and signatures match.

The failure message in minN prints the raw value from column 2 of row 23 but labels it cm². The table evidently holds that area in a unit 100 times smaller, so I divide by 100 there. I leave the rest of minN alone, so its existing output stays as it is.

I won't copy minN's AddText pattern into fourteen routines. Instead I'll add a few small helpers. Schrijf writes an indented light-green line. Gegeven writes the "Gegeven:" block and the "Berekening:" header. Toets compares a stress with the allowed value and prints "voldoet" in green, or "voldoet niet" in red, with ≤ or > accordingly. ZoekProfiel takes a pass test and a description per row, and scans rows 0 to 23 exactly as minN does. It sets profiel to the first row that passes, or to 24 with a red message that quotes row 23. This keeps every calculation in the same visual format, and the profile search stays consistent with minN.

The formulas reuse what the class already computes. The rectangle's A and W come from CalculateI. The rectangle shear stress uses berekenVspanningbalk at distance 0, which works out to 3V/(2A). The profile shear stress goes through SchuifGegevens, so the user's own section uses TS, Tb and TI, while a table profile uses ProfielSchuif. For a table profile with detail on, I also show τ just under the flange, at h/2 − f. For minVprofiel, I compute τ at the centroid for every row with ProfielSchuif and pass those values to the search. Moments are entered in kNm, so each formula multiplies by 100 to get kNcm against W in cm³. The maximum moments divide back by 100 to report kNm. For the minimum rectangle size, the hoogte flag chooses what is solved for: h from a given b, with a square root for bending, or b from a given h. The result is printed to three decimals and then as a rounded minimum.

There are a few edge cases. The profile searches use strict comparisons: τ < allowed, and W > M/σ. The 24 sentinel has to match what minN already uses, because downstream code probably reads profiel to pick the row. N and MaxN take a Boolean parameter named profiel, which shadows the field. That is harmless because neither of them sets the field, but it is worth knowing. The user's own section offers no τ below the flange, so that extra line only appears when ComboBox1.SelectedIndex > 0. While I'm on this tab, I'll also wire LinkLabel1's click to show TraagheidsmomentForm.

Tests should pin down the following. Minimum V, minimum M and maximum M on a known b × h rectangle must come out right. A maximum value fed back into the stress check should land exactly on the allowed stress and pass. A profile search must pick the first row that passes, and return 24 when an oversized load fails every row. The failure message must show the area in cm². Clicking the link must open the inertia calculator.